The postcode display converter crashes when the postcode text is null for a country that requires a postcode. A missing postcode should simply show as empty, just as an empty string or a lone "." already does, so blank records don't break the screen.

The converter receives a tuple of postcode text (Item1) and country code (Item2). For countries where `CountryPostcodeFormat.PostCodeRequired` is true, it turns an empty string or "." into `string.Empty`. Any other value passes through as `cleanString`, and it returns `cleanString.ToUpper()`. A null Item1 matches neither comparison, so `cleanString` becomes null and `ToUpper()` throws. For countries without a postcode requirement the method already returns `string.Empty` and never touches `cleanString`, so the crash only happens on the required path.

I'd rather fold null into the existing "blank" rule with `string.IsNullOrEmpty` than guard the call with `?.ToUpper()`. The null-conditional would hand the binding null instead of the empty string the comment promises, and a coalesce afterwards would be a second, separate rule for the same idea. A test should cover a required-postcode country with null, "", and "." (all giving empty), a normal value coming back uppercased, and a non-required country still giving empty.